The RRBike code borrows named constants for values they have nothing to do with. SteeringMultiplierWhenInTheAir scales reverse force and sets the height of the draft ray. BounceForceMultiplier sets the friction-restore step. TimeOffGroundUntilRiderStandup sets a camera-shake argument. Other crash and ragdoll numbers are borrowed the same way. Because of this, retuning one feature can silently change several others, and the comments have to name constants instead of stating the numbers. Each of these uses should carry its own plain value, so that gameplay stays exactly as it is and tuning one feature cannot affect another.

Several spots in RRBike get their numbers from constants whose names describe a different mechanic. The reverse force is multiplied by SteeringMultiplierWhenInTheAir. The drafting ray starts that same amount above the rigidbody. When the brake is released, each call raises sideways stiffness by BounceForceMultiplier. The player-hit camera shake passes TimeOffGroundUntilRiderStandup as its last argument. The crash's upward velocity change is crashSpeed times TimeAfterShotToKnockBikeBackwards, capped at MaxCrashedUpwardForce. The ragdoll root bone gets an upward kick of HorizontalSpeedForGamepadRumble. The positive roll torque is drawn from 1.5 to FallingTimeForMaxSuspensionVolume. The code works, but the coupling is accidental. If someone tunes air steering, reverse acceleration and draft detection change too. If someone changes standup timing, the shake length changes. The comments inherit the problem: "raises stiffness by BounceForceMultiplier" tells a reader nothing useful.

The root cause looks like reuse driven by matching values rather than shared meaning. Nothing links reverse thrust to steering in the air except that both happen to be 0.6. The same pattern appears in the other partial RRBike files. BasePlayerMotorForce divides the online lean lerp. DraftRayTraceDistance serves as a Speed Racer crash threshold. MaxLeanInputPerFrame_TrailerBuild is used as a magnet speed. HitByExplosionSpinTorque is a nitro supplement default. TimeOffGroundUntilRiderStandup shows up in several more shake calls. So the cleanup has to cover all of those files together, or the coupling simply survives in one of them.

One option is to add a fresh, correctly named constant for each use. I'm choosing inline literals instead. Every one of these uses stands alone, and the surrounding comments already explain what the number does, so a name would add a layer without adding meaning. The values I'll write in are 0.6, 0.03, 0.4, 0.15, 4.5 and 2.5. I'll also update the comments so they state those numbers directly. Before swapping each one, I still need to confirm that the constant currently evaluates to exactly the literal I'm writing. The whole point is that behaviour doesn't move, and a mismatch would quietly change gameplay. The constants themselves stay, because their legitimate uses, such as FallingTimeForMaxCameraShake in the landing shake, still need them.

There are edge cases to respect. Some of these constants feed field initializers in the other files, for example MaxInputCosmeticLeanIfSwingingMelee and playerMaxSpeedNitroSupplementForCurrentBike. Those are serialized fields, so changing the initializer only affects new components, and existing prefabs keep their stored values either way. The Random.Range call for the positive roll stays a float overload with bounds 1.5 and 2.5, so the coin flip and its two ranges keep their shape. The crash calculation still takes the Mathf.Min against MaxCrashedUpwardForce, so the cap is unchanged.

After the swap I'll search for any remaining uses of these constant names. Any use whose meaning doesn't match the name probably needs the same treatment, and any real use should be left alone. Any constant left with no uses can be considered for removal in a later pass, not in this one.

A test should pin down the unchanged behaviour. The reverse force should equal the negative of the boost plus base motor force, times reverse input, times 0.6. The sideways stiffness should rise by 0.03 per call and stop at the initial stiffness. The draft ray origin should sit 0.6 above the rigidbody position. The crash upward velocity change should be crashSpeed × 0.15, capped. The ragdoll root kick should be 4.5 upward. The roll torque should fall in either −2.5 to −1.5 or 1.5 to 2.5. The player-hit shake should be called with 0.4 as its final argument. A second check should change one of the constants, such as SteeringMultiplierWhenInTheAir, and confirm that none of these values move, which is exactly the decoupling I'm after.